In FRM_QuickCalcOptions, the statements inside the If/Else that chooses between the left-wall and right-wall stages are not indented under it. The block should be indented consistently, with no change in behavior, so the branch structure can be read at a glance.

The constructor looks up the design section and picks the stage object. If LaunchR is set, LaunchBoth is not, and DS.UseRightWall is true, it reads from DS.StagesR. Otherwise it reads from DS.Stages, and when LaunchBoth and UseRightWall both hold it also fills O2 from DS.StagesR. Those inner statements currently sit at the same level as the If, Else and End If keywords. That makes the nested single-line If look like a sibling of the outer branch rather than part of the Else arm. VB does not care about indentation, so the only problem is readability.

I'll indent the three inner statements one level and touch nothing else. The conditions, the lookups, and the later "If O Is Nothing Then Exit Sub" check all stay as they are. The same flattening probably exists in other forms built on FormFieldRows.ItemAt, and those need the same treatment. No test is required beyond confirming that the project still compiles and the form opens unchanged.